When a supplier's ten-digit Italian mobile number begins with "39" (for example "393 123 4567"), the WhatsApp link opens without the country code and reaches the wrong number. Every ten-digit national number should get the Italian prefix so that WhatsApp always opens the correct chat.

The WhatsApp action strips the raw phone string down to digits for wa.me. It then adds "39" only when there are exactly ten digits that do not already start with "39". The idea was to avoid doubling a country code that was already there. But a ten-digit number is a national number, and Italian mobile prefixes such as 393 begin with "39". So "393 123 4567" is sent as "3931234567", which is wrong. A number that already carries the country code is longer than ten digits and never hits this branch.

The fix is to drop the StartsWith check and prefix every ten-digit result with "39". Other lengths still go through unchanged, and the comment should use a 39-leading example. A test should check that "393 123 4567" gives "393931234567", that "333 123 4567" gives "393331234567", and that "+39 333 123 4567" (twelve digits) is left alone.